When a test session fails partway through setup (the API never reports it is listening, the host fails to start, or a player fails to connect or switch character), the API process it already launched is left running and can break later tests. A failed setup should tear down whatever it started before the error reaches the test.

The Session constructor starts the `_api` process, hooks its output, waits with ExpectApi("api listening"), then creates and starts Host. If ExpectApi throws or Host.Start fails, the constructor throws, so no caller ever holds a Session to dispose, and the API process stays alive. TwoPlayers has the same gap: once `new Session()` returns, a throw from Connect or PlayAs loses the only reference to `s`. My plan is to wrap the post-launch steps of the constructor in a try/catch that calls Dispose and rethrows, and to do the same in TwoPlayers around Connect and PlayAs. Rethrowing keeps the original exception intact for the test output.

Dispose currently calls Host.Dispose() unconditionally. If ExpectApi fails, Host is still null, so cleanup would throw a NullReferenceException and hide the real error before `_api` is killed. I'll change it to Host?.Dispose(), which lets the existing `_api.HasExited` check and Kill run next. A test should force a failure during setup and check that the API process has exited and that the original exception, not a NullReferenceException, is the one raised.